The trading view models (recharge apply detail, recharge input, and the grid view model) are hard to read. They are full of throwaway names such as temp, sql3, status1, paramList3, numbers/num, sss/sse and opt. They also use pointless temporaries, like a DataTable that is created and then straight away replaced by a Clone, a string built only to be passed on once, and a `(string)null` cast. This makes the code harder to follow and review. The code should say what each value is, with behaviour left exactly the same. That includes which exceptions are thrown and caught, which queries run, and which messages are shown.

In this file, the bank-account block reads the BankAccount property through reflection into a dictionary named temp. It then pulls temp["CNY"] into a separate resultRows local and only then calls ToObject on it through dynamic. The image-loading path declares localPath with a `(string)null` cast. It builds the download URL into a variable s that is used once. It names the duplicate-image query sql3 and the parsed status status1. The CREDIT_NUMBER check uses sql3 and paramList3 again in a different method. None of these names carry meaning, and the numeric suffixes hint at siblings that do not exist in that scope.

Nothing here is a bug. The need is readability, so I want purely mechanical renames and inlining. I rename temp to bankAccountDic. I inline resultRows into the ToObject call. I declare localPath as `string localPath = null`. I pass the concatenated URL straight to DownloadFile. The duplicate query becomes duplicateSql and its status becomes duplicateStatus. In the receipt check, the names become plain sql and paramList.

I considered going further, for example by replacing the dynamic ToObject call with a typed deserialisation or by narrowing the empty catch. I reject that. The existing comment says a missing "CNY" key or a value without ToObject throws, and the empty catch then leaves the bank list unset while the detail still loads. Inlining keeps that exact failure path, because the indexer still runs before ToObject inside the same try. Changing the conversion would change which inputs silently fail. The duplicate check's rowAmount local is never used, but I leave it alone. Removing it drops a Converter.Convert call that could in principle throw, and I want zero behaviour change.

Two renames need care with scope. Reusing the name paramList in the CREDIT_NUMBER block is fine only if no other local called paramList or sql is in scope in that method. The duplicate check lives in a separate method, around a different line range, where paramList is already used, so this should be fine, but the compiler will confirm it. duplicateSql and duplicateStatus must not clash with anything else in the image-loading lambda.

The same cleanup is applied to the sibling files. In the grid view model, numbers/num become selectedRows/row. The `new DataTable()` that is immediately overwritten by `DataTable.Clone()` collapses into a single declaration, and the `d` temporary in the background query goes away. In the input view model, items becomes entry, byteLength is inlined, opt becomes postData, the `dic` return temporary goes, and the lambda parameters sss/sse become sender/args. The window's code-behind doc comment is corrected to say that it forwards events to view-model commands. The grid's Boolean.Parse on IsSelected still throws on values other than "True" or "False" (ignoring case and surrounding whitespace), and I keep that as is, because the catch that shows the message depends on it.

Testing should pin down that nothing changed. Loading a detail whose BankAccount dictionary lacks "CNY" must still complete without populating the bank list. A duplicate image id with a non-null STATUS must still show the Lang.Tip.Msg2 message with the status label. A CREDIT_NUMBER that matches a T_RECEIPT DOC_NUM must still prompt for confirmation. On the grid, keep-selected, remove-selected and save-selected must produce the same rows as before. Beyond that, a clean compile is the main check for the renames.